Several places open Windows registry keys and never close the handles. When the form loads, it reads the last shutdown time for a tooltip and leaves that key open. Disabling performance counters for a service leaks a handle to the service key, plus another service handle and a writable Performance handle for each match. In a long-running tweaker that touches many services, these handles pile up. Every key handle these paths open should be released as soon as it has been used.

Right now the load routine calls Registry.LocalMachine.OpenSubKey on "System\\CurrentControlSet\\Control\\Windows" inline. It reads ShutdownTime, converts it with BitConverter.ToInt64 and DateTime.FromFileTime for the _pctime1 tooltip, and drops the key. DisablePerfCounters is worse. It opens the service subkey with ReadSubTree just to list its subkey names. Then, for every name equal to "Performance", it goes back to this.key, opens the same service subkey again, opens Performance writable, sets "Disable Performance Counters" to 1, and closes none of them. I'll wrap the shutdown key in a using block. In DisablePerfCounters, I'll open the service key once in a using block and take the writable Performance key from that same handle, also in a using, so nothing is opened twice. This matches the using-based cleanup going into the audio-ducking setter and the GPU registry loop.

What gets read and written stays the same: the same tooltip text and the same value on the same key. The null cases are untouched. If a subkey or ShutdownTime is missing, it still throws as it does now, and I'm not changing that here. A test should check that after DisablePerfCounters on a service with a Performance subkey, "Disable Performance Counters" is 1. It should also check that a service without one is left alone and no handles are left open.